The two report-printing routines in this inventory summary form build their header parameters in locals named s1, h1, p1, p2, p3 and getds2. These names clash with the report parameter keys. The local p3 goes into key "p2" and the local p2 into key "p3", and the local s1 goes into "gsmc" while key "s1" gets a different value. That makes the code easy to misread and risky to edit. Please make the names say what each value is, and keep the printed report exactly as it is now.

Both print handlers in this form do the same work. Each copies the grid into a DataTable named "rkhzb" and puts it in a DataSet called getds2. Each then builds a few header strings and pushes "name|value" pairs into an ArrayList for the report template. The company name goes in s1 and is taken from AppSettings.zbMc when iPrintZbMc is 1, and from AppSettings.softuser.mc otherwise. The form's Text goes in h1. The statistics date range goes in p1. The "制表日期" line goes in p2 and the "制表人" line goes in p3.

The trouble is that these local names look like the parameter keys they feed, and they don't line up. Local s1 is sent as "gsmc" while key "s1" gets h1. Local p3 is sent as "p2" and local p2 as "p3". A comment already warns about that swap, which shows how easily it trips people up. Anyone who "fixes" the apparent mismatch by pairing p2 with "p2" would silently swap the maker and date lines on the printout.

I'll rename the locals by meaning. getds2 becomes reportData, s1 becomes companyName and h1 becomes reportTitle. p1 becomes dateRange, p2 becomes madeOnLine and p3 becomes makerLine. After that, "p2" paired with makerLine and "p3" paired with madeOnLine read as intentional rather than crossed. The parameter keys themselves (gsmc, s1, x1, p1 to p6 and the rest) must stay as they are, because they have to match the names in the report template. The sibling summary form gets the same names in the same pass, apart from reportKind for the form title, so both forms read alike.

The duplication between the two handlers suggests pulling the header-building into a shared helper, perhaps across forms too. I'm not doing that here. The handlers differ after the part I'm touching, and the other forms use different table names and extra parameters. A rename-only pass keeps the risk near zero and is easy to review. I'm also leaving every format string and argument untouched. That includes the "制表日期：{1}" call that passes the operator name as an argument it never prints. Changing output is a separate decision from renaming.

Besides the lines that declare and fill these variables, any later use in each method must switch to the new name. That probably includes the place where the DataSet is handed to the report viewer, and it needs a check so nothing still refers to getds2 or the old p-names. The existing comment about the swapped keys still holds, because it talks about report keys "p2" and "p3", not locals. I'll reread it against the new names to make sure it still reads correctly.

A test should pin the exact ArrayList contents for a fixed date range, operator and form title, and run once with iPrintZbMc set to 1 and once with another value. It should assert that "gsmc" carries the chosen company name and "s1" the form title. It should also assert that "p1" has the date range, "p2" starts with "制表人：" and "p3" starts with "制表日期：". If those strings match what the code produced before the rename, the refactor preserved behaviour in both handlers.